The ESN service no longer builds against the current shared libraries. The SolmeNo library is now referenced under its own root namespace instead of the PriviLix.GARBERO.SolmeNo prefix. The item code type values are now spelled Equipment, Sales and Service in Pascal case instead of upper case. Some equipment lookup types have moved into their own namespace. In the equipment update code, the using directives and the code-type references need to follow this reorganisation so the service compiles again, and validation of equipment, sales and service codes should behave as before.

The equipment update path checks each non-blank equipment, sales or service code by calling ItemUtils.GetItemCode. It passes ESN_ItemCode.CodeType.EQUIPMENT, SALES or SERVICE. When the call returns null, the update item gets a FAILURE status with the matching INVALID_*_CODE error. The file imports PriviLix.GARBERO.SolmeNo and its Resources namespace. Other files in the service are being moved to plain SolmeNo and SolmeNo.Resources, so these names probably stop resolving here. The enum members are probably renamed to Equipment, Sales and Service in the library, so the upper-case names would no longer compile.

I plan to rename, not to add aliases or keep the old namespace. The sibling files use the short namespaces directly, so this file should match them. I'm also adding a using for EquipmentLookup. Another SerializedContract part imports it too, and some types this file uses probably live there now. Nothing in the logic changes. The null check, the status values and the error descriptions all stay the same. Only the names the compiler looks up change.

Other files also need work. SerializedContract is becoming partial, and the duplicate _oLog and per-instance fields have to live in exactly one part. I'll also fully qualify KeyValuePair where it might now clash with a type imported from another namespace. A test should run an update with invalid equipment, sales and service codes. Each one should return FAILURE with INVALID_EQUIPMENT_CODE, INVALID_SALES_CODE or INVALID_SERVICE_CODE. A valid code should still be accepted, which shows each renamed enum member maps to the same code type as before.